The options pages for custom fields and release type names and for the New Music Explorer cannot take part in the options search yet. Users searching the options dialog should be able to find settings on these pages too, the same way as on other option pages.

Right now OptionsCustomFieldsAndReleaseTypeNames is a plain Page that owns an OptionsCustomFieldsVm and nothing more. Whatever search the options dialog does probably works against a shared contract, IOptionsPage in Helium.App.Features.Options, which exposes a SearchContents string. Because this page doesn't implement that contract, the search has nothing to match against, so the page never shows up in results. OptionsNewMusicExplorerPage has the same gap, and I'll fix both the same way.

I'll have the page implement IOptionsPage and add a settable SearchContents auto-property. I'm going with the interface rather than having the search code special-case page types or inspect the visual tree, because the contract seems to be how pages are already meant to opt in. Since the property is just an auto-property, the text is probably filled in from outside, but I still need to check who assigns it and when. If it stays null the search code must not crash. A test should confirm that both pages are IOptionsPage and that a term assigned to SearchContents makes each page findable.